The battle action registry class in the Tiger.InGame namespace uses meaningless local names like num, num1, num2 and flag throughout its priority and removal logic. That makes the priority comparison rules, especially the sign-based group override in IsGreaterPriority, hard to read and easy to get wrong when someone changes them. Please give these locals names that say what they hold: current versus new priority, the highest-magnitude priority, the post-action uid, and whether anything was removed. Behaviour must not change in any way. This is a readability pass so that later fixes to priority handling are safer.

Several methods in this class hold meaningful values in locals with generic names. GetCurrentPriorityInGroup reads the group priority out of groupPriority into num. The method around line 134 walks a list of action def uids and keeps whichever priority has the largest absolute value, using num for the best so far and num1 for the candidate. HasPostAction stores the result of get_onPostAction in num. IsGreaterPriority compares the current group priority against num2, the priority of the incoming action. The four removal methods each collect a flag that becomes true if any Remove call succeeded. None of these names says what the value means.

That matters most in IsGreaterPriority. There, priority is a signed value and the sign is compared by dividing each value by its absolute value. A differing sign returns true straight away. Otherwise the magnitudes are compared with either >= or >, depending on equalIsTrue. With num2 on one side and currentPriorityInGroup on the other, a reader has to trace where num2 comes from before the rule makes sense. Calling it newPriority makes the current-versus-incoming comparison read directly. In the max-magnitude loop, topPriority and priority show that the method returns the signed value with the largest absolute size, not the largest number. In HasPostAction, postActionUid matches the field it is copied into on dstData. In the removal methods, removed says what the returned bool reports.

I am only renaming locals. I am not restructuring anything, for example by replacing the sign division with a sign helper or folding the near-identical removal loops into one helper. Those changes would be reasonable, but they carry risk. The division also relies on the zero checks that come before it: currentPriorityInGroup == 0 and newPriority == 0 both return early, which keeps the divisions from ever dividing by zero. Reordering or rewriting that code could quietly change that guard. A pure rename keeps the logic exactly as it is and keeps this change easy to review.

Edge cases are about keeping behaviour, not adding any. TryGetValue with an out parameter still leaves the default 0 when the key is missing, so priority ends up 0 either way. The magnitude loop keeps its strict > comparison, so ties still keep the earlier entry. The backward loops and the explanatory comment about the list shrinking during Remove stay as they are. The forward count-limited removal loop also keeps its early check on list.Count. In RemoveGroupAndCategory, removed is set to true just outside the inner block where the uid is added to dstRemovedActionDefUids.

Nothing outside these methods should need to change, because only locals are renamed. Signatures, fields and public members stay the same. I should still check that no new name clashes with an existing field or parameter in the same scope. For example, priority must not hide a member name in a way that changes which value is read. A build will confirm this.

No new behaviour needs testing. If there are tests around IsGreaterPriority, they should already cover these cases: an empty group returns true; a zero new priority returns false; opposite signs return true; equal magnitudes of the same sign return true only when equalIsTrue is set. A test for the top-priority lookup should confirm that a list holding -5 and 3 returns -5. Those tests should pass unchanged after the rename.